Several methods in the package manager form use throwaway local names such as array, text, flag, flag2, files2, files3, directories2 and num. Some are misleading: in the XML validation helper, the reader named readerSchema actually reads the document, and the one named value reads the schema. This makes the install, uninstall, auto-search and validation code slow to follow and easy to misread during review. The locals should carry names that say what they hold, and one-use boolean temporaries should disappear where they add nothing. Runtime behaviour, console output and UI behaviour must stay exactly the same.

Right now the form's helper and event methods mostly keep state in generic locals. getFileName and removeEXE split a path into array and build text from it. The package-file handler keeps the extension in text. The install duplicate check sets flag when a log name matches. findRailSimFile gathers hits in array, walks plugins and Content with files2 and files3, and recurses over directories2. The uninstall directory handler uses flag2 to record whether GameManager.rsp or Routes.xml turned up. The checked-item handler adjusts num. ValidateXMLFromString builds text, loads it through readerSchema, and adds the schema through value. Several methods also store a condition in a bool that is used once in the very next if: the two directory-browser handlers, the validation helper, the constructor's args check and Dispose.

The problem is readability. The names describe the type of each variable, not its role. In the validation helper they actively mislead, because the reader called readerSchema carries the document. Anyone changing the search or install logic has to trace each variable back before trusting what it means.

I will rename each local to its role. That gives parts for the split segments, folder for the rebuilt directory, fileType for the extension and alreadyInstalled for the duplicate flag. In findRailSimFile I will use railSimFiles, pluginFiles, contentFiles and subDirectories, and railSimFiles again in the auto-search caller. The uninstall handlers get foundRoutesOrGM, logFiles and checkedCount. The validation helper gets xml, documentReader and schemaReader. Single-use bool temporaries get folded straight into their if conditions. I am deliberately not extracting helpers, merging the duplicated plugins/Content scans, or restructuring control flow. Each of those could change ordering or logging. A rename-only pass is easy to check line by line.

The inlining needs care. ShowDialog must still run exactly once per click. Moving it into the if condition keeps one call and the same comparison against DialogResult.Cancel. The && in Dispose and in the routesXSL check keeps its short-circuit order, so disposing is still tested before components is null-checked, and sXMLIsValid is still read before the schema test. The constructor's args.Length > 0 test is unchanged. For the renames I need to confirm that no new name collides with an existing local or field in the same method. For example, railSimFiles appears in two different methods, which is fine. In findRailSimFile, the outer files array must still be what addFile receives, so only the inner arrays get new names. Log text stays identical, including "FileType = " and the "found - adding file" messages.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. I will still search the class for any remaining uses of the old names to make sure none was missed inside a branch.

A test should pin down that behaviour did not move. getFileName should still return the last path segment. removeEXE should still return everything before the final segment, joined with backslashes. ValidateXMLFromString should still wrap a bare fragment in the cRecordSet envelope, and still report invalid XML as false. The uninstall checked-count logic should still enable the next button only when the count after the pending change is above zero. findRailSimFile should return matches in the same order for the same directory tree. Beyond that, a build and a manual pass through the install and uninstall wizards should confirm identical console output.